Scripts cannot use the components of a Vector2. Reading `v.x` or `v.y` gives back nothing, and writing them has no effect. The type also never registers itself with the interpreter, so scripts may not know Vector2 by name at all. The x and y accessors should work the way they already do for Vector3: reading returns the number, and assigning changes that same vector in place. A bad receiver should raise a script error naming the accessor. Until this works, any 2D script that touches coordinates is broken.

At the moment `get_x`, `get_y`, `set_x` and `set_y` in this glue class are empty stubs that return 0. For a getter, that means no value is pushed. For a setter, it means the call quietly does nothing. `RegisterType` has an empty body, so no handler for UnityEngine.Vector2 is added to the registry and no type code is recorded for it. The fault is not a subtle bug in some lookup. The binding for the x and y components of this type was simply never written, and the other stubs in the file, such as `get_up`, `get_zero` and `Static___unm`, are still in the same state.

I will fill in only the four component accessors and registration. Each one takes its receiver from `ScriptBridge.GetValueType(__ptr, 0)` and casts it to `UnityEngine.Vector2*`. Because I work through the pointer and never copy the struct into a local, `set_x` writes into the script's own value and not into a temporary copy. That is the whole reason the registration signature declares a by-ref receiver, `(UnityEngine.Vector2&)`. The keys follow the same form as Vector3Glue: `get_x` / `set_x` with a return-type-and-argument signature string such as `"System.Single, (UnityEngine.Vector2&)()"`, so the registry resolves them the same way.

I could also have used the helpers in the new LuaObjectRegistry, Require and ReturnValue, which box the arguments into `object[]`. I choose not to. Boxing a Vector2 would cut the in-place write, and property access on vectors is hot enough that the allocation matters. Instead I use `Value.PushNumber` to return a result and `(*ScriptBridge.GetValue(__ptr, 1)).Number` cast to float to read the new value.

Edge cases come next. A null receiver pointer, which means self is missing or is not a Vector2, must not be dereferenced. It returns `Value.WriteError` with `LuaRuntimeException.GetMessage` naming the accessor, so the script sees which access failed. The setter reads `.Number` from argument 1 without checking its type first. What a non-number turns into there still needs a look. Narrowing a double to float loses precision, and that is expected for Unity vectors.

For registration, I fetch the registry with `LuaInterop.Helpers.GetRegistryValue(state, "LuaGlueRegistry")` and add all four handlers. The two type codes, `TypeCode` for "UnityEngine.Vector2" and `ArrayTypeCode` for "UnityEngine.Vector2[]", are registered only when `registry.name == "LuaGlueRegistry"`, so another registry object does not take over the name mapping. The callers have to run `RegisterType` once per interpreter state, before any script uses the type, and that probably happens in the same setup path as Vector3Glue. I should confirm the call exists there.

Tests should pin down several things. Reading x and y returns the components of a constructed vector. Assigning `v.x = 3` changes `v` itself, so a later read sees 3. Assigning to one component leaves the other unchanged. Calling an accessor with a self that is not a Vector2 raises an error whose message names the accessor. I would also check that after `RegisterType` the type name resolves for both the scalar and the array form.